In GetEntityContactInfo, the local variable that holds the returned Contact is called `list`. It is a single contact, not a collection, so the name misleads anyone reading or maintaining the method. The variable should be named for what it holds, and the method's behaviour must stay exactly the same.

GetEntityContactInfo starts `list` as a new Contact. It fetches the response string through Ocean.GetResponseString. If the string is not null or empty, it deserializes the string into a Contact and assigns it to `list`. Any exception goes to ExceptionHandler.HandleException, and the method then returns `list`. Because of the name, a reader expects a collection, yet the method only ever builds and returns one Contact. It reads like code copied from a method that does return a list. The Patient fetch method has the same misnamed `list`, so I'm renaming it there to `patient` as well, to keep the two consistent.

This is only a rename of a local variable. I'm using `contact` to match the type. I'm not changing control flow, the empty-string check or the exception handling. The method still returns a blank Contact when the response is empty or an exception is caught. It can still return null if the server sends JSON "null", because the deserialize result is assigned without a check, and this rename does not change that. No callers are affected, since the variable is local. A test should confirm that a valid response still deserializes into the returned Contact and that an empty response gives back a blank Contact.